The field-width selection in `decode` is a dense nested conditional that tests float and int twice and is hard to check by eye. It should be rewritten so each type's width is obvious, with decoding results staying exactly the same in both wide and narrow mode.

Today `decode` picks a width per type. uint and byte[] read 4 bytes. float and int read 4 bytes when `wide` is set and 2 otherwise. ushort reads 2, and everything else reads 1. The expression puts uint and the wide numeric case in one branch and byte[] in a separate branch that also yields 4. It then repeats the float/int test in the 2-byte branch. The result is correct but easy to misread when someone adds a type.

I'll pull the float/int check into one `number` flag. That lets all 4-byte cases sit in one condition and all 2-byte cases in the next. I'm avoiding a lookup table because width depends on `wide` for numbers. A second ternary keeps that dependency visible. The float path still reads from `at - 4` when wide, which relies on the width staying 4 there, and it does. A test should check the bytes consumed and the decoded value for uint, byte[], float, int, ushort and a 1-byte type, in both wide and narrow mode.